Two AppContext members and several serializer methods have unclear short names, such as `AppContext.fdb`, `AppContext.fdd`, `dny` and `dnz`. Some serializer operations also exist twice under two names. Callers should use one clear name per member and per operation so the startup and settings code is easy to read, with no change in behavior.

Today `AppContext.fdb` holds the single `LastScanStore` instance and `AppContext.fdd` holds the `XmlStore` serializer. On `XmlStore`, the real work sits in `dny` (save) and `dnz` (load a list). `SaveToFile` and `Deserialize` are thin wrappers that only forward to them, so every save or load has two spellings. Callers mix them, and the `dnj` list helper adds a third obscure name. Adding more aliases would make this worse. I would rather rename the core methods to `SaveToFile`, `Deserialize` and `SaveListToFile`, and delete the forwarding duplicates so each operation has one body and one name. I will keep `SerializeToFile` and `SaveLogDetails` as they are, forwarding to `SaveToFile`, since other callers probably still use them.

`AppContext.fdb` becomes `LastScanStore` and `AppContext.fdd` becomes `Serializer`. The members `fdc`, `kug`, `arc` and `aqo` stay as they are for now. Behavior must not change: same paths, same `true` flag, same generic arguments. Every use has to move over in the same step, because the old names are gone. That covers the `AppLogger` properties, `ProgramSettings`, `LastScanStore` itself, the settings helpers, the dashboard code and the tests, plus the doc comments that name the old identifiers. The existing `StoredResultsComeBackButDoNotRegister` test should still pass once its calls move to the new names. Beyond that, a successful build of the whole solution is the real check that no caller is left on a removed name.